Under Mono, the drop-down cells in the ink grid and the colour-rule grid show the raw stored value, such as an ink ID, instead of its name. Each window carries its own copy of a workaround, and each copy is tied to that window's data source. Every grid's drop-down cells should show names through one shared behaviour, and a test should check what the cell displays.

Right now both CellFormatting handlers do the same thing. They cast the cell's column to DataGridViewComboBoxColumn and return if it isn't one or if the value is null. Then each walks its source and swaps in the name. The ink grid casts DataSource to DataTable and hard-codes the "ID" and "Name" columns. The rule grid casts to List<ListItem> and uses Value and Text. Neither honours the column's own ValueMember and DisplayMember. I want a single helper in GridRows instead of a third copy.

To make it work for both kinds of source, I resolve the list with ListBindingHelper.GetList. A DataTable yields DataRowViews and a list yields its items. I then read properties through TypeDescriptor, named by ValueMember and DisplayMember. One edge case is a null member value on an item, which would throw on Equals and probably needs a look. Both handlers then reduce to one call, and the rule window needs a using for ZalviBex.Util. The existing ink test should also assert that the current cell's FormattedValue equals the chosen row's Name, not just that the stored ID is right.